When a YYZ project export is started and the save dialog returns no file name, the exporter shows its failure warning and stops. But source control, which is paused for the duration of the export, is never resumed. The project is then left behaving as though it were not under source control until the IDE is restarted. The export can also end through its other non-exporting branch, which has the same problem. Every way an export ends without writing an archive should leave source control active again, as it was before the export began.

The exporter module pauses source control while it works. On the path where the save dialog's answer is an invalid file path, it shows the "yyzexport_failed" warning, writes "YYZExport - invalid file path" to the studio console, calls Deactivate and returns. On the outer else branch, probably the one taken when the dialog is dismissed, it only calls Deactivate. Neither path calls SourceControl.UnPause. I read that as the whole cause. The pause is taken on entry, but only the completed export path undoes it. Any early exit leaves the pause in place, and SourceControl.IsActive probably then reports false.

I could move the unpause into Deactivate itself. That would cover every exit at once, but I would first need to check what Deactivate does elsewhere and whether the successful path already unpauses. If it does, unpausing twice could matter, depending on how the pause is counted. The smaller fix is to call Core.Utils.SourceControl.SourceControl.UnPause right before Deactivate on the two early exits. That mirrors what the normal path presumably does and does not change when the successful path releases the pause. I still need to look over the rest of the module for any other return that skips the unpause.

On the test side, the existing ExportAndImport helper already has the full sequence inline. It runs the "ide_loaded" function that creates the program-flow module through the private Command.CreateModule, executes "menu_export_yyz_project" under ProjectJobsTests.WithPickedFile, and pumps until YYZExporterModule is no longer active. I want to reuse that sequence with a different picked file, so I'll pull it out into an Export helper that takes the file name. While I'm there, the helper can redirect Console.Out to a StringWriter and return the log, restoring the original writer in a finally block. That lets ExportAndImport also assert that "YYZ Export: Compressing" appears and "YYZ Export: Compression failed" does not. That pins the successful path a little more firmly than only opening the zip.

The new test needs source control to be active to begin with. Rather than depend on a real plugin, I'll make a DispatchProxy for ISourceControl whose Invoke returns true exactly when the method is isActive, and install it with SourceControl.InitialiseSourceControlPlugin. I'll reset it to null in a finally block so other tests don't inherit it. Then I export with an empty file name. That should reach the invalid-path branch, so a warning MessageDialog that is not closing should appear in either the on-top or the normal window list. I'll require exactly one, close it, and assert SourceControl.IsActive(). Without the fix, that last assert should fail, because the pause is never lifted.

Edge cases: an empty string from WithPickedFile is what I expect to trigger the invalid-path check, but I should confirm that the check treats an empty name that way and does not route it to the else branch instead. Either way the fix covers it, but the test's expectation of a warning dialog depends on it. The else branch itself is not exercised by this test, so its unpause is covered by reading the code, not by the assertion.